Exporting annotations to a location the user can't write to currently throws an unhandled exception, which can take down the main window and lose the open project. The user should instead get an error message explaining the failure, with the project left open and its unsaved state intact.

The export handler shows mExportFileDialog and, unless the result is Cancel, calls Annotation.Export(mProject, FileName) with nothing around it. If the path is read-only or otherwise unwritable, the exception escapes the click handler. I'll wrap the call and catch IOException and UnauthorizedAccessException separately, showing ex.Message in a MessageBox for each. An unwritable path raises UnauthorizedAccessException, which doesn't derive from IOException, so catching only IOException wouldn't cover it. I'm deliberately not catching everything, so that real bugs in Export still surface.

The existing import test can carry on after the import. Its DialogDriver needs two more scripted responses, "Save" for the export dialog and "OK" for the message box. The test sets the export FileName to /sys/annotations.csv and clicks mExportItem. It then asserts that dialogs.Seen[3] contains "Access to the path" and that the window title is still "Other* - TechWriter for Databases (TRIAL)", which pins down that the project stays open and dirty.